The CA test form calls three helper operations: signing the PDF, encrypting the file, and decrypting the symmetric key. It passes its result variables the old way, which no longer matches how the helper methods take those parameters. The form should again build and run the full sign, encrypt and decrypt sequence. The encrypted key from the encrypt step must still reach the decrypt step.

Today the form passes out_SignedData to SignSM2P7, _cipher to EncryptFile and _plain to SM2Decrypto as out arguments. The helper methods are switching to take these by reference, probably so that a value the caller already holds can pass in as well as come back. The call sites have to say ref, or the form stops compiling. I am only changing the passing mode at these three calls. The success checks, the logging and the Invoke callbacks that report boolSignSM2P7, boolEncryptFile and an empty _plain stay as they are.

The catch with ref is definite assignment: each variable must hold a value before the call. out_SignedData and _plain are already initialised to empty strings right before their calls, so they are fine. I still need to check where _cipher is declared, since it may be a field or a local declared earlier. If it is a local with no initialiser, it needs one. The helper's signatures in its own file need to agree too. A test should run the whole sequence and confirm three things: signing returns true with non-empty signed data, encryption fills _cipher, and decryption of that _cipher gives a non-empty _plain.